Two problems in the distributed task code. First, the cloud task manager is always requested under the fixed name "ClarityRevitTaskServer", even when a different processor asks for it, so tasks are attributed to the wrong processor. The name of the processor making the request should be used instead. Second, the static cache of server authenticators is read and written from several threads with nothing coordinating them, so concurrent callers can race while the cache is filled. Lookups and inserts need to behave correctly under concurrent use.

When a cloud config is present, the task manager lookup passes the literal "ClarityRevitTaskServer" to ClarityCloud.CloudTaskManager.GetTaskManager, whatever processor is asking. The enclosing code has a processorName in scope, so I will pass that through. I still need to check where processorName comes from and confirm it is never null or empty for current callers, since those callers probably expect the old name.

In the authenticator method, the static Security dictionary is checked with ContainsKey, read, and later written via Security[lookup] = hg, all without a lock. The cloud branch even recomputes the key and checks again, which only helps if another thread inserted in the meantime, and does not stop two threads from racing on the dictionary itself. A plain Dictionary is not built for concurrent writes, so this can corrupt the cache or produce two authenticators for the same key. I will wrap the whole check-create-store sequence in lock (Security). That is the smallest change that keeps the existing lookup logic and return paths intact. A concurrent dictionary with GetOrAdd would need a different construction flow and might build an authenticator more than once. Creating CloudSecurityManager or ClaritySecurityClient inside the lock blocks other callers briefly, which seems acceptable for a one-time cache fill. I am leaving the redundant second check in the cloud branch, but its comment should now say it only repeats the first.

A test should start many threads asking for the same server and tsType at once, and assert that every caller gets the same instance and that nothing throws. Another test should confirm that the task manager is requested with the caller's processor name rather than the fixed one.